The helper that runs a test step and closes, then reports, any message box it opens is copied word for word into the data-jobs tests and the entry-jobs tests. Any fix has to be made twice. Both test classes should share one definition so they behave the same way.

Right now DataJobsTests and EntryJobsTests each have their own private shared Dialogs function, and the two bodies are the same. Each one starts a 200 ms Windows Forms Timer. On every tick it walks Application.OpenForms, and for each form that is Modal it records the form's Text and closes it. The action runs inside a Try/Finally that stops the timer, and the function returns the list of titles it saw. That way a broken job fails the test instead of hanging on a message box. Only the doc comment differs between the two copies.

The TestSupport module already holds shared helpers like Find, so I'm moving Dialogs there as a Public Function. Calls to Dialogs(...) in both test classes should then resolve to the module function without any edits, but I still need to check that nothing else in the project defines a Dialogs that would make the name ambiguous. The test files import System.Windows.Forms, and the module may not. Inside the module I'll write the Timer, Form and Application names with a Windows.Forms qualifier, as Find already does. That also keeps Timer from clashing with another timer type. The behaviour stays exactly the same, so the existing tests that check dialog titles are the ones that pin it down.